The timeline code has a few loose ends. The playhead is a fixed 9 pixels wide, and timeline rows report a fixed height of 19. Both numbers are typed in by hand instead of coming from the shared frame dimensions. If the frame size ever changes, the playhead and rows will stop lining up with the frame cells and ruler ticks.

Some names are also misspelled or misleading. There is a misspelled toolbar field, PascalCase locals that shadow members, and an event parameter called a count that actually holds an index.

The goal is to derive the sizes from one place and tidy the names, with no visible change in behaviour.

Several numbers in the main timeline form and its related controls are hard-coded. The playhead cursor gets `cursor.Width = 9` at load. The material row control overrides `Height` to always return 19. The key frame control also returns a fixed 19 for its row height, and its comment says `LeftBounds`, `RightBounds` and the `OnPaint` markers all rely on that value. Meanwhile the ruler is set up with one division per frame so that its ticks match the frame cells. If those cells take their size from shared timeline settings while the playhead and rows use their own literals, any change to the frame size quietly breaks the alignment.

I want to read these sizes from `TimeLineInfo`: `FrameWidth` for the cursor and `FrameHeight` for both row heights. First I need to confirm that those members exist there and hold the values the frame cells are drawn with. I expect the width to match the current 9 and the height the current 19, so nothing moves on screen, but I still have to check. If the width differs, the playhead width changes visibly, and that would be a real behaviour change rather than a cleanup. I could leave the literals with a comment tying them to the cell size, but that only documents the coupling without enforcing it. I could also derive the width from the ruler's division spacing at runtime, but that makes the cursor depend on the ruler's layout order for no gain over a shared constant.

The naming fixes are mechanical but need a little care. The field `topToolBarOpearArea` becomes `topToolBarOperaArea`, along with the three icon locals built from it. The control's `Name` string changes as well. That string is data, not just an identifier, so I need to search for anything that finds the control by name before changing it. The eye icon is still the only child added to that area. The lock and bounds-only icons stay built but unattached, and I am not changing that here.

In the playback tick handler, the local `MaxFrameIndex` becomes `maxFrameIndex`. The logic stays exactly the same. It defaults to 1, so with no materials the cursor stays on frame 0. Otherwise it takes the largest key frame `EndTime` in milliseconds, multiplies by `FPS`, and divides by 1000 using integer division. The cursor wraps to 0 when `cursor.Index >= maxFrameIndex - 1`.

In the other files, the locals `X`, `Y`, `Width`, `Height` and `Opacity` shadow members of the row control, including its own `Height` override, so they become lowercase. A context-menu local `sltk` becomes `selectTLKeyFrame`. The font construction loses a redundant cast. The `OnFrameSelectedIndexChanged` parameter is renamed from `frameCount` to `frameIndex`, because it is forwarded as the selected index. Callers pass it positionally, so the rename should not break them, though I will check for any named-argument calls.

For tests, I want to confirm three things: the playhead's width equals `TimeLineInfo.FrameWidth` after load, and both row controls report `TimeLineInfo.FrameHeight` whatever value is assigned through the setter. I also want a playback case. With no materials the index should stay at 0. With a key frame ending at 2000 ms at 25 FPS there are 50 frames, so the cursor should advance up to index 49 and then wrap to 0. Finally, `FrameSelectedIndexChanged` should still receive the same index its caller supplies.